The helper list item calls APIs that no longer match the updated unit and friend interfaces. These are the call that opens the boss unit's info popup and the read of the helper's level. The item needs to compile against those interfaces again and keep its behaviour. Tapping a helper should still open its boss unit popup centered, and the label should still read "Lv." plus the level.

Right now, when a press on a helper gets the TWReqFriendUnitInfo response and m_pressFriend is still set, the item calls UnitInfoPopupState.NavigateUnitID with the boss unit, the center position, false and null. When it binds a helper, it builds the level label from helper.level. The popup entry point and the helper's level field are being renamed across the project. The friend list and gacha result containers are moving to ShowDisplay with the same arguments, so this item has to follow.

I'll rename the calls and keep everything else as it is. The popup gets the same arguments, the null check on m_pressFriend stays, and the label still goes through Util.Concat with "Lv.". The helper now exposes its level as m_nLevel, which is probably a public field. That needs a look, along with whether it holds the same value level did. A test should check that a tap opens the boss unit popup at center, and that the label reads "Lv." followed by the helper's level.